The cotton tool does not straighten back to its neutral orientation in the step where it slides to its position and is meant to rotate back level before the final slide. It stays tilted from the earlier motion, which looks wrong. Its rotation should reset to zero over half a second.

The coroutine moves cotton_tool with iTween.MoveTo to (0.24, 3.05, 0) and waits 0.5 seconds. It then calls iTween.RotateTo, waits a further 0.1 seconds so the rotation has started, and begins the final slide. The problem is that the RotateTo hash passes the target under the key "Position". RotateTo probably reads its target from a rotation key, not a position key. So the zero vector is likely ignored, and the tween has no effective target. The tool keeps whatever tilt it had before.

The fix is to pass the same zero vector under "Rotation", with the same 0.5-second time, local space and linear easing. I am keeping the zero vector as a target in the hash. Setting the transform's local rotation directly would snap instead of easing, and would lose the half-second turn that the 0.1-second pause is timed against. It is worth searching the project for other RotateTo calls that also pass "Position".

A test should check that cotton_tool's local rotation is close to zero about 0.5 seconds after the RotateTo begins.